When a project saved before the result list gained its current first column is opened, that column does not reliably come back first. The column order can also end up with gaps or duplicates. Old layouts should open with the new column first and the saved columns after it, in their saved order.

ProjectSetting reads a saved ResultSetting and lays it over a fresh default one through UpdateValue. I expect UpdateValue copies each saved column's ColumnIndex onto the default entry with the same key. A column missing from the saved layout then probably keeps its default index of 0, while the saved column that was first also carries 0. That gives two columns at position 0 and leaves the last position empty. The fix belongs in UpdateValue rather than in a one-off migration in the file reader. UpdateValue is where saved and default layouts meet, so any column added later gets the same treatment. Columns missing from the saved layout should keep their default slots. The saved columns should fill the remaining positions in their saved order.

The test builds a saved layout by removing the column whose ColumnIndex is 0 and shifting every other index down by one, which mimics an older file. It then calls UpdateValue on a fresh ResultSetting. It checks that the removed column is back at index 0 and that the indices, once sorted, run exactly from 0 to Count − 1, with no duplicates and no gaps. I'll also check by hand that more than one missing column still comes out contiguous. A layout that already contains every column must come through unchanged.